Callers of the shared AI helpers have to pass an argument every time, even when they want the plain behaviour. For `PlayAISound` that is the stop-playing flag. For `ForwardObject` and `BackObject` it is the scatter amount. Calls should be able to leave these out and still get the usual result: don't stop the current sound, and no random scatter. The file also still imports the standard camera namespace, which should be dropped if nothing needs it.

Right now `PlayAISound` requires `isStopPlayingSound`, and `ForwardObject` and `BackObject` require `randoms`. The common case is "don't stop" and "aim straight at dest", so many call sites probably pass false or 0 just to fill the slot. I'll make these parameters optional, defaulting to false and 0. I'm choosing defaults over overloads because each method has a single trailing parameter. One overload per method would copy the method for no gain, and existing calls that pass the value explicitly keep compiling unchanged. With `randoms` at 0, `ExtMet.RangeIncDec` gets a range of -0 to 0. That should yield dest's x and z exactly (negated for `BackObject`), though I still need to confirm that helper handles a zero-width range without surprises. `BackObject` still mirrors dest through the origin, and I'm not changing that here.

I'm also dropping the `UnityStandardAssets.Cameras` using. I need to confirm nothing in this file uses a type from that namespace before I remove it, and that the build still succeeds afterwards. Tests should check three things. A call that omits the argument behaves the same as one passing false or 0. With scatter 0, the returned point matches dest's x and z at src's height. Existing explicit-argument calls are unaffected.